When the region past the seam is moved into the town, only gatherables and lever fixtures (trigger and contraption) come across properly. Treasure chests, readable message boards and the event activators that sit on fixtures like the gate lever are not carried over as they should be. They need to arrive in the town with stable, deterministic IDs and start exactly once, as the bush and lever do now. Without that, chests and signs past the seam are missing or broken, and lever events can lose their identity between sessions.

Today the resources capture registers gatherables only. The existing test pins this down by requiring `World.Plugin.ResourceIDs` to equal exactly the bush's ID. For the lever, the fixtures capture imports the `InteractionTriggerBase` UID under the `ChersoneseNewTerrain.Fixture.Trigger` prefix. It also shifts the `Contraption` start position from 30 to -70 and starts the contraption once. An `EventActivator` on the same lever has its own `m_uid`, and I need to check how that is handled now. Probably it keeps the source-region UID, so it can collide with or miss the holder it belongs to. A `TreasureChest` under `Interactions`, or a message board, falls outside the current scope.

The fix is to extend the two existing captures, not to add a separate pass. Chests behave like persistent world items with a UID, so they belong with the resources capture. The same goes for signs: `Item`s whose name ends in `_Message`, with an `InteractionHelp` carrying a loc key and a trigger with a collider. The lever's `EventActivator` belongs with the fixtures capture, imported under an `Activator` prefix through `WorldResources.ImportedUID`, the same way the trigger UID is imported. Reusing `ImportedUID` keeps IDs stable across sessions. That matters for saved chest state and saved event state.

Several edge cases need care. A chest carries both an `InteractionTriggerBase` and an `InteractionActivator`, and each must start once, not twice: once from activation and once from any native start. The sign is set up with only an `ItemID` of 9200010 and `ScenePersistent`, with no explicit UID. It still has to get a stable ID and count toward the three resource IDs. Validation of the captured resources against an empty list of expected IDs must not throw once chests and boards are included. The `EventActivator` must start once and run its late init once, and its imported ID has to be readable as `HolderUID`.

The capture summary also has to report the new categories. The first log line should read "1 gatherables, 1 native chests, 1 readable boards", so a wrong count is visible in logs. The test fakes probably need counters, meaning `Starts` on the trigger, activator and event activator and `LateInits` on the event activator. They also need `HelpLocKey` on `InteractionHelp` and an `InteractionCollider` on the trigger, if these don't already exist.

The test should be renamed to reflect its wider scope. It builds a chest at x=22 and a sign at x=24 next to the bush, and adds an `EventActivator` with UID "LeverEvent" to the lever. Then it asserts the following:
- The bush is still among the resource IDs, and there are three in total.
- The log line matches.
- `Validate` with no expected IDs passes.
- The chest's trigger and activator each started once.
- The lever event has the imported activator UID and exactly one start and one late init.

The existing lever assertions stay as they are. That includes the check that calling the contraption's private `Start` again still leaves `Starts` at 1.